The shared database status enumeration (BOStatus in Tools.Database) has renamed and merged its members, so this class no longer builds. Its references need to follow the new names without changing when setters skip deleted records or how the release code gets saved.

In this class, two property setters only do their work when the record is not deleted. One passes the value to MitarbeiterPasswortHelper.PasswortEingabeSet, and the other handles an empty or null value. Both currently compare DatenbankStatus against HerstellerModusUndGeloescht and Geloescht. The release-code branch generates a new Freigabe code, marks the object Geaendert and calls Speichern. In the enum, both deletion states have collapsed into a single deleted member, and Geaendert is now geaendert. Those old names are why the file fails to compile. I map each reference to its new counterpart instead of rethinking the logic, because the intent is only to keep existing behaviour.

With the two deletion states merged, each guard ends up comparing against deleted twice. That reads as redundant but still behaves as one check, so I can tidy it afterwards. Whether anything relied on the former manufacturer-mode distinction still needs a look. The other files that set or compare these statuses need the same renaming. A test should confirm two things. First, assigning the password on a deleted record does not reach the helper, while a changed record does. Second, the release-code path marks the object geaendert before saving, so the save updates the existing row.